Killing a monster in a dungeon leaves the player's score unchanged. The kill counter, level and HUD all update, but `addScore` in `gameController` does nothing, so score earned from monsters never reaches `GC.score`. The score should grow by the monster's base score, scaled by the player's status correction percentage, so that kills count toward the player's score the way they are meant to. A test should confirm that defeating a monster raises the score by that monster's value.

`gameController.addScore(int scr)` has an empty body, so any score reported to it is dropped. The fix is to add to `score`, scaled by the player's score correction: `scr` times `playerStatus.correctionScore` divided by 100. I do the arithmetic in float and cast back to int. If I used integer division, any correction below 100 would round to zero before the multiply. The catch is that `addScore` now reads `playerStatus`. Any path that reaches it while `playerStatus` is null would throw, and that includes the monster-kill path in the tests.

Today the dungeon tests set `GC.playerStatus = new jobLibrary()` by hand, and only in the few tests that need it. Some set it right after `Play`, others further down. Now that scoring touches `playerStatus`, any test that kills a monster needs it set first. So I move that setup into the shared `Play` helper, next to where `GC.playerScript` and `GC.player` are wired, and drop the per-test assignments. That keeps each test from having to remember it.

In the monster-defeat test I assert that `GC.score` equals `GM.monsterLibraryData[0].score` after the kill. This only holds if a fresh `jobLibrary` has a `correctionScore` of 100 and the score starts at zero. I still need to check that default. If it is not 100, the assertion would need to apply the correction itself. It is also worth checking whether `addScoreMonster` routes through `addScore`, so the monster path really credits the score.